The special-attack screen script is hard to read. Locals have throwaway names, like the one holding the first attack to display, the one holding each list node, and the query variable used when looking up a level entry. Each time the message panel is opened, the code also takes a roundabout path to reach the panel's script. Please make this code read clearly, so someone new can follow the list setup and the level-up checks. It should match the same tidy-up going on in the other screens. Nothing the player sees or does should change.

The script builds the special-attack list for the selected player. Each entry in that player's `sp` gets one node instantiated from the SpecialAttackNode prefab. A click listener on each node plays a sound, updates the selection and paints that node red. The first attack encountered is remembered in a local called `ll`, and its node is highlighted. `viewInfoImage` is then called with its id. The node itself lives in a local called `no`. Two other places look up a `SpecialAttackLevel` by matching `type` and `level`, and both use a range variable named `aaa`. None of these names tell the reader anything. `no` in particular reads like a negation rather than a GameObject.

I'm renaming `ll` to `firstAttack`, since the comment next to it already says it is the first attack to show. `no` becomes `nodeObj`, which distinguishes it from the existing `NodeData node` declared a few lines below. `aaa` becomes `splv`, because it ranges over `splevel` entries. The other scripts in this cleanup follow the same idea: names come from what the value is, not from a placeholder.

The message-panel calls are the other part. There are three of them: the first-launch tip about おひねり, the "not enough money" message and the "max level" message. All three take the result of `scrMsgP()` and fetch `MessagePanelScript` from it again. One does it directly; the other two go through `.gameObject` first. Using `.gameObject` does not show that `scrMsgP()` returns a component, since a GameObject has that property too. Assigning its result straight to a `MessagePanelScript` variable only compiles if that is its declared return type. I'll confirm the signature in MainManager before relying on it, and if it is declared more loosely, I'll adjust it there rather than keep the extra lookups here. Once that holds, the repeated `GetComponent` is pure noise, and dropping it makes all three sites identical in form.

Renaming `nodeObj` needs some care because the click lambda captures it. In C#, a local declared inside the loop body is a fresh variable on each iteration, so each listener still colours its own node red. The rename changes only the spelling of every reference: the `foreach` over its children, the `Button` lookup and the two `Image` colour assignments. I have to catch every one, or the build breaks. The same goes for `firstAttack` in the null check, the assignment and the final `viewInfoImage` call. Both LINQ queries need all four uses of the range variable renamed together.

I'm not changing any other logic. The money comparison against `updateReturnGameMoney()` stays as it is, and so does the `nextMoney <= 0` maximum check. The `Init(false, false, true)` arguments and the message strings are untouched too. The Japanese comments already describe intent, so they stay.

There is no logic to unit-test, so the check is that everything compiles and behaves as before. On the special-attack screen, the leftmost node should start red, with its info shown. Clicking another node should move the red highlight to it and update the info. On a fresh profile, the first-launch panel should appear with its message. Trying to level up without enough おひねり should show the shortage message, and trying at max level should show the max-level message. If any panel fails to show its text, `scrMsgP()`'s return type is not what I assumed.